The demonic fight sequence in SeqBattle calls ToggleAllEffects with a named argument that probably no longer matches that method's parameter name, so the project stops compiling. The calls need to build again and keep hiding and then restoring the attacker's effects exactly as before.

Right now _DemonicFight_Preparation calls ToggleAllEffects with showEffect: false and passes execInfo.AtkEffectsParam as aParams, which hides the attacker's effects. The closing step sets SortFlag = true, calls ClearEffects, and then makes the same call with showEffect: true to bring the effects back. ToggleAllEffects now probably names that parameter option. C# matches named arguments by name, so aParams no longer resolves and both calls fail to compile. The arguments and their meaning are unchanged.

I will rename the named argument to option at both calls and keep the arguments named. Switching to positional arguments would also compile, but it would depend on a parameter order I have not checked and would hide what the arguments mean. Adding an overload that still accepts aParams would only leave a duplicate behind. The same kind of rename elsewhere in the SeqBattle partial class, forceprint becoming _disp on SetHitDmagePos, suggests I should search the whole project for any remaining aParams: call sites. A test should check that the project builds, that effects are hidden during preparation, and that they come back with AtkEffectsParam at the end.